Several startup and regulation wizard page files carry using directives for namespaces they no longer reference. That clutter makes the real dependencies harder to see and keeps old namespaces looking alive. I want the unused imports gone so each file lists only what it uses, with no change in behaviour.

This file, a sensor page under the startup wizard, imports CommonNetLib.Common.Classes and the MvvmFoundation ViewModel.Definitions namespace. Nothing in it seems to resolve a type from either one anymore. The view models probably now sit on the MvvmFramework ViewModelBase, through UiElementViewModel, rather than on the MvvmFoundation definitions. The remaining imports (Common, CommunicationModel.Definitions, Controls.Parameters, UiElement.Definitions and the wizard page namespaces) still look needed, so I keep them.

I am pruning by hand, file by file, not with a blanket cleanup tool. A tool could also drop imports that an extension method or an attribute quietly depends on. Sibling pages get the same treatment, such as SafetyInstructions, the velocity configuration page and the commutation page, where ResourceDictionaries becomes a static import. Ambiguous type names are the edge case to watch, since removing a namespace can change which type a name resolves to. The real test is that the solution compiles with no new warnings and the wizard pages behave as before.